The watch types disagree on how they describe themselves. Each one passes its polling interval, minimum interval, field defaults, help text and footnote under different argument names, and several of those names don't match the shared descriptor at all. The heartbeat check-in also labels its minimum check interval as a timeout. I want every watch type to use one consistent vocabulary for these settings, so the set builds and reads the same everywhere and new watch types are easy to add.

Right now the heartbeat watch type builds its descriptor with GetIntervalSeconds: 60 and DefaultTimeoutSeconds: 10. Its fields use DefaultValue, HelpText and ShowValue: true, and the connection instructions go in Notes. Other watch types use different names for the same ideas. Hyper-V uses the same interval pair as the heartbeat, Azure DevOps uses DefaultIntervalSeconds and MinimumIntervalSeconds with Description for hints, and the scheduled report uses Name, Type, Help and Maximum. The 10 here is really the shortest allowed check period, not a timeout, so the old name is misleading as well as inconsistent.

I'll move every watch type to one set of names: DefaultCheckSeconds and MinCheckSeconds for timing, Default and Hint on fields, and Notice for the footnote. ShowValue goes away, because the shared field record probably no longer carries it. I still need to check how the editor decides whether to show a Text or Number value, so the heartbeat key and minutes stay visible. I'm only renaming. The values stay as they are: 60 and 10 seconds, a fresh GUID as the key default, 1500 minutes bounded by 1 and 525600, and the same hint and notice text. Heartbeat and Hyper-V still pass the kind as a string ("Text", "Number", "Choice"), while Azure DevOps and the report use WatchFieldKind. I need to confirm that the field constructor accepts both forms, or else convert these too.

Any watch type I miss won't compile, so the build catches stragglers. A test should go through every registered watch type and check a few things. MinCheckSeconds should not exceed DefaultCheckSeconds. Every field should have a key and label. Each Number default should sit within its Min and Max. The heartbeat's generated key should match its own 16–100 character rule.